Several fields and helpers in the game code have names that are unclear: GameState's logic history is called blf, and the text mapping is called blg. Event and config fields, along with the analysis writers, have similar names. Anyone reading or maintaining simulation, timeline and debug code has to guess what these hold. They need descriptive names, and behaviour must stay exactly as it is.

This file runs a simulation loop. It builds the environment from the head of gs.blf, then keeps looping while that head does not hold Model.Atom.GameOver and the game clock's MinutesFromEpoch is below MaximumFourtySecondIters. Each iteration calls Scheduler.update with the same head and then ProcessScheduledEvents. Nothing here is broken. The problem is that blf tells the reader nothing, when it is really the list of logic states, newest first. I am renaming the field on GameState to LogicStates and blg to TextMapping. The constructor signature stays the same, so existing construction calls still line up positionally.

I could read the head through the existing Logic property on GameState instead. I keep the explicit .Head to stay close to the current form and limit the edit to a rename. Because the fields are public, every reference across the project has to move in the same step. That includes the timeline code, the analysis writers (bnd and bnh are becoming WriteTitle and WriteLabelYesNo), ElsinoreEvent's bex, bfe and bff, and DebugConfig's bmb. Anything reflective or serialized that uses the old names still needs a look. A compile is the main check, plus a simulation run confirming the loop still stops on GameOver or at the clock limit.